The store UI code is hard to read because many WPF media types are written out with their full namespace, such as brushes, colours, gradients, font families and stretch modes. Other lines in the same file already use the short names, so the file is inconsistent and the long names bury the actual values. The same noise appears in the launcher, setup and program code. I want the short type names used wherever the imports already allow it, with no change to what the UI looks like or how it behaves. The colours, fonts and layout must stay exactly as they are.

Today the store code builds its controls in code-behind, and it mixes two styles. Lines like the text-box factory, the payback banner, the notice box, the pack cards and the delivered dialog write out System.Windows.Media.SolidColorBrush, System.Windows.Media.Color, System.Windows.Media.FontFamily, System.Windows.Media.LinearGradientBrush, System.Windows.Media.Stretch and System.Windows.Media.Brush in full. Right next to them, the same methods cast (Brush)R["Gold"], (Brush)R["Ok"] and (Brush)R["Text"], and they use Image, Thickness and CornerRadius without qualification. Nothing is broken. The file is just noisy and inconsistent, and it is harder to pick out the ARGB values and resource keys that matter.

The cause is simply that the file already resolves Brush unqualified, so System.Windows.Media is probably imported, and the full prefixes add nothing. My plan is to drop the prefix on every such use and leave every argument untouched. The alpha and RGB bytes, the 90-degree gradient angle, the UniformToFill stretch, the "Segoe MDL2 Assets" font name and the HeadFont/Body resource lookups all stay as they are. I am not going to replace inline brushes with shared resources or move colours into the XAML dictionaries, even though the R[...] lookups point that way. That would change where values live and how they freeze or share, and this job is only about readability.

The one real risk with shortening names is ambiguity. If System.Drawing were also imported, Color, FontFamily, Brush and Image would clash. Bare Brush and Image already compile here, so that import is probably absent, but I will still confirm the using block. A second, quieter risk is the FontFamily name inside object initialisers. The left side binds to the TextBlock or TextBox property, and the right side, new FontFamily(...) or the cast (FontFamily)R["HeadFont"], has to bind to the type. That works unless the enclosing class declares its own member named FontFamily, Color or Stretch, so I need to check the class for members with those names. The same check applies to Title, which is a method here and does not collide.

The sibling files get the same treatment. In LauncherController, System.Windows.Window, System.Windows.Controls.Image, System.Windows.Controls.Button and System.Windows.FrameworkElement become short names, and the redundant using of its own namespace goes away. In SetupController, TextWrapping, CornerRadius, Thickness and OperationCanceledException become short. In the program class, Mutex, EventWaitHandle and HorizontalAlignment become short. In the order-waiting code, CancellationToken becomes short, and the Config.ReleaseFiles references in the manifest URLs become just ReleaseFiles, which only works if those lines sit inside Config or a class that can see that member. I should confirm where those fields live before I touch them. In the uninstall dialog the StackPanel and Button lines keep their System.Windows.Controls prefix, probably because of a WinForms clash in that file, so I will leave those prefixes alone.

A catch that swaps in OperationCanceledException for System.OperationCanceledException needs using System, and that file already uses Exception bare, so it is fine. Mutex, EventWaitHandle and CancellationToken need using System.Threading in their files, and I have to check that before building.

For verification, the build must compile with no new ambiguity errors or warnings. Behaviour should be pinned by appearance rather than logic. The payback banner, the notice box, the pack card background and gradient, the code-entry box fonts and the delivered checkmark should all render identically. A smoke run of the store dialog covers that. No new unit test is warranted because no behaviour moves.